TdsRetLimitParameter has no internal constructor that validates its single N2 child, the operator-or-literal choice. Sibling nodes such as TdsRetLimit, TdsRetry, TdsRTitle and TdsIf should get one too. Callers in the assembly need a direct way to build one, with or without location info. The B and N aliases are unused clutter.

Today the class exposes a protected constructor that takes the Choice<TdsOperator, TdsLiteral> n2 plus an int __filler. It stores the value without validation, so it only suits deserialization. There is also a MemberValidation helper that returns true after its checks. Code inside the assembly that wants a validated node has no constructor of its own to call. The sibling classes are getting the same pair of internal constructors, so RetLimitParameter needs them to keep the family consistent.

I'll add two internal constructors. One takes n2 and chains to the filler constructor. The other takes n2 plus a ref LocationInfo and chains to the location-taking constructor, which probably already exists. Each passes MemberValidation(n2) ? n2 : default. That runs validation first, then falls back to the default choice if it reports false, so construction never forwards an unchecked value. Both go under ExcludeFromCodeCoverage like their neighbours. The B and N aliases, T.Builder and T.NodeFactory, appear unused, so I'll drop them. I'll need to check they truly aren't referenced further down the file. A test should confirm a valid operator or literal round-trips through N2, and that the location overload records the given LocationInfo.